The Cognex IPC between the application and the design worker does not work under Mono. Pipes are created and read in message transmission mode, and Mono does not support that mode, so the two sides cannot exchange commands, acknowledgements or serialized tool objects there. Communication needs to work on Mono as well as on .NET, with each side still receiving exactly one complete message per read, whatever its size. Callers should also be able to write strings, OK/ERR replies and raw payloads without always passing the server/client flag, which the transport does not use.

Today `CreateServerPipe` builds a `NamedPipeServerStream` with `PipeTransmissionMode.Message`. Both the worker and the client then set `ReadMode = PipeTransmissionMode.Message` after connecting. `ReadMessage` relies on that mode: it keeps calling `pipe.Read` in 4096-byte chunks until `pipe.IsMessageComplete` is true, so message boundaries come from the OS. `WriteMessage` writes the raw bytes and calls `WaitForPipeDrain`. On Mono, message mode isn't supported, so this design fails at its base. In byte mode there are no boundaries at all, and `IsMessageComplete` tells the reader nothing.

So I'm switching the server pipe to `PipeTransmissionMode.Byte`, removing the `ReadMode` assignments on both client sides, and framing messages myself. The simplest framing the code allows is a length prefix. `WriteMessage` writes `BitConverter.GetBytes(data.Length)` as 4 bytes, then the payload. `ReadMessage` reads an `Int32` through a `BinaryReader` over the pipe. It then loops, reading at most `Math.Min(buffer.Length, remaining)` so it never consumes bytes of the next message, and subtracts each read until `remaining` reaches zero. I thought about a delimiter instead, but the payloads are serialized vision objects that can contain any byte, so a length is the only reliable choice. The endianness of `BitConverter` doesn't matter because both processes run on the same machine. I also replace the direct `WaitForPipeDrain` call with a small drain helper, since draining is probably not dependable on every runtime and shouldn't abort an otherwise successful write.

Edge cases: a zero-length payload gives `remaining` 0. The do-loop still runs once, asks for 0 bytes, gets 0, and breaks, returning an empty array, which is correct. If the peer closes mid-message, `Read` returns 0 and the loop breaks with a partial buffer, the same as the old behaviour. If the pipe closes before the prefix arrives, `ReadInt32` throws `EndOfStreamException` instead of returning empty, so callers' error handling probably needs a look. The `BinaryReader` is deliberately not disposed, because that would close the pipe.

The `isServer` arguments aren't used by the transport, so I'm giving them defaults on `WriteMessage`, `ReadMessage`, `WriteOk`, `WriteErr` and `WriteStr`, and the client can call `WriteStr(serverPipe, command)` directly. Once boundaries are explicit, any mismatch in the message count between the two sides hangs the reader. On the client, the two-argument command must now send its second argument even when it is null, because the worker waits for it. So that check has to depend on whether `T2` is a real second-argument type, not on whether `arg2` is null.

Tests should round-trip messages through a connected byte-mode pipe pair. They should cover an empty payload, one smaller than 4096 bytes, one exactly at and one well above 4096, and several messages written back-to-back. Each read must return exactly one message, byte-for-byte. A command/ack/argument exchange with a null second argument should also complete without hanging.